Stopping a recording is unreliable. The background notification thread is started before its event exists, and it keeps running after capture stops. That can race with the final flush and the closing of the WAV file. Stopping should end capture cleanly and leave a complete file.

Today the stop branch of Record calls AppBuffer.Stop() and goes straight to RecordCapturedData() and closing the WAV file. The notification thread is still alive when this happens. It is probably still looping on Capturing and may pull data at the same moment as the final read. Setup has a second race. NotifyThread.Start() runs before NotificationEvent is created, so WaitThread can wait on an event that is still Nothing. I will create the AutoResetEvent before creating and starting the thread. On stop, I will set Capturing to False, signal the event so a blocked wait wakes, and Join the thread before the final retrieval.

Simply aborting the thread would be worse. Joining lets WaitThread finish its current pass. I still need to confirm that WaitThread actually checks Capturing after each wake. If it does not, the Join could hang.

A test should start and then stop a recording, for example through the form's Record/Stop button, which calls Record(True) and Record(False). It should check that stop returns and that the WAV file is complete. The start and stop should also be repeated.

One open point: NotifyThread is only created when it Is Nothing. After a Join it probably needs resetting for a second recording on the same instance, so that needs a look.